When a yes/no confirmation dialog is dismissed with Back instead of a button, the answer it returns never arrives. Any code awaiting it stalls for good. Dismissing the question should count as "no", so the caller can go on. A test should cover this case.

The confirm dialog helper in DialogExtensions makes the builder cancellable. It wires the neutral button, and probably the other buttons, to result.SetDialogResult. No cancel handler is set, though, so Back or a tap outside completes nothing. The task from ShowConfirmDialog stays pending forever, and any caller that awaits it hangs. I want a cancel to resolve as false. Making the dialog non-cancellable would also avoid the hang, but it takes Back away from the user. A cancel listener set on the builder would be just as good, but keeping the dialog that Show returns and hooking its CancelEvent is direct. I also need to rewrite the comment that describes the old behaviour. If a button already set the result, CancelEvent should probably not fire, but whether SetDialogResult tolerates a second call still needs a look.

The test starts PasswordActivity and calls ShowConfirmDialog. It then presses Screen.Back and pumps the UI loop. It asserts that the task has completed and that the result is false. The completion check matters most, because a pending task is exactly the bug.